The equipment quality-wash form still spells out the full namespace path every time it refers to the equipment type or calls the item helper that builds display data for consumed materials. This makes the refresh and cost-building code harder to read than the rest of the form. I want those references written in the short form, the same way other types are used in this file, with no change to what the form shows, what it charges or how it checks material counts.

Right now the form reaches the equip record through Games.Item.ItemEquip in two places: the method that sets m_bLockneedFull and the later refresh that returns early when _selectItem.GetEquip() is null. It also builds UIGameItemData three times through Games.Item.Item.CreateGameItemData: for each entry of the wash-cost dictionary, for qualityattwashconsumeid scaled by m_coefficient, and for each locked slot's itemWashCostId with m_cousumenum. Every one of these is just noise from the qualified names, so I am shortening them to ItemEquip and Item.CreateGameItemData. The arguments, the bConsume flags and the count check against Hero.MyHero.GetItemStorage().GetItemCount stay exactly as they are.

The short names only compile if Games.Item is imported, so the using directives at the top of the file need a look; a using for that namespace has to be there or be added. A using alias for the namespace is the other route the qualified form hints at, but it would still leave a prefix everywhere, and the plain import matches how the file already names types like UIGameItemData, AttributeInfo and Hero.

The risk is ambiguity. "Item" is a generic name, so I need to check that no other imported namespace or member of the form also exposes an Item type or property, since that would either fail to compile or bind to the wrong thing. No behaviour should move. A quick check that the wash panel still lists the same consumables and still clears m_bLockneedFull when a locked attribute's material is short is enough to confirm it.